In two of the WiGig test-suite routines, the 11ad box port configuration call is made and its outcome ignored, so the routine keeps going with loading tables and setting up the VSG and analyzer even when the source/sense setup failed. When port setup fails, the routine should stop and report failure rather than go on to measure or calibrate on a misconfigured box.

Both routines call Box11ad_SourceSense_Configuration(typeSource, typeSense) as a bare statement inside their try blocks. The first one then goes on to keepNameFunction and to build the IF/RF lists. The comment there says the ports must be configured before any table loads so the sense/source types are in place. The second one goes on to derive VSG and analyzer frequencies. The configuration call seems to return a bool, though both call sites use it as a bare statement. Today that result is thrown away, so a failed port setup silently flows into table loading or calibration, and the results come out wrong with no sign why.

The least invasive fix is to test the result at each call site and return false at once. Both routines already return bool, so a false return fits, and no new exception path is needed. An early return inside the try skips whatever follows it in that block. I still need to look at whether that skips any restore or cleanup the routines depend on. It is also worth checking whether the configuration method logs its own failure, because otherwise the reason is lost. A test should make the configuration return false and then confirm that each routine returns false without touching tables or instrument settings.